The speed-camera point class carries some leftover clutter that makes it harder to read and maintain. The constructor that parses a comma-separated line goes the long way round to split it. The IndexOfType setter also checks position 0 twice. That second check is harmless but looks like a mistake, and anyone editing the mapping could trip over it. Tidy both spots so the code says plainly what it does, without changing parsing results or the type mapping. The camera display in the GPS form gets a similar naming tidy-up.

The NavitelSpeedCamPoint constructor allocates a seven-element data array and then throws it away when Ini.Split overwrites it. It also builds the separator by turning the string "," into a char array. Splitting on the ',' character gives the same result, and the data array only needs declaring, not pre-filling. The existing comment still holds afterwards: fewer than seven fields still throws IndexOutOfRange when the later fields are read. Nothing about the uint conversion of data[0] changes.

In the IndexOfType setter, the chain of ifs maps 0–10 to the type codes "1" through "5" and "101" through "106". A repeated `value == 0` test sits between the 5 and 6 cases. It sets mType to "1" again, so it never changes the outcome. Since every branch sets mType for a distinct value, I delete the duplicate rather than restructure the chain. Rewriting it as a switch or lookup table would be cleaner, but that is a bigger change than this cleanup calls for. I want to leave the getter's behaviour exactly alone, including keeping the cached iType for unknown codes. The setter also keeps leaving mType untouched for out-of-range values.

The form that picks the nearest cameras creates throwaway instances, such as point5 and point6, only to overwrite them with a cast from PA. Its variables are numbered point4 through point9. Those get clearer names and direct casts. The redundant ToString on FullyQualifiedName in the AppPath lines also goes. A test should check that splitting a seven-field line fills the fields as before. It should also check that setting IndexOfType to each of 0–10 yields the expected code and round-trips through the getter.